On the results screen, the death stamp sequence only plays when the chances used exactly equal a fixed maximum, and the "death" stamp is always placed on the third stamp. If a level has a different number of chance stamps, the sequence is skipped, or it indexes the wrong stamp or one that doesn't exist. The death sequence should follow however many stamps are actually present.

Right now the offset-and-replace animation is gated on chancesUsed == Ending.SIMPLEWOOD_MAX_CHANCES. The replacement "death" UISprite is positioned at stamps[2].Offset.Location. Both assume one specific stamp count. When the stamps list is built with a different count, the equality check ignores that count. Worse, when it does fire with fewer than three stamps, stamps[2] throws.

Since the list already represents the chances, I'll derive everything from stamps.Count. The condition becomes stamps.Count > 0 && chancesUsed >= stamps.Count. The >= also covers any overshoot, and the count guard stops an empty list from triggering the sequence. The death sprite goes at stamps[stamps.Count / 2], the middle stamp. That stays index 2 when there are five stamps, and it stays in range for any non-empty list. With an even count it picks the right-of-centre stamp, which is probably acceptable. A test should cover counts of 1, 2 and 3 and an empty list: no exception, and the sequence triggers only once all stamps are used.